The conversion code carries leftover clutter that makes it harder to read and maintain. Several local variables are declared and never used. In three places a TIFF encoder lookup and a CCITT3 compression parameter set are built right before `ClsFaxImage.MakeFineDoc` and then thrown away. One method also copies its `isDeleteORGFile` argument into a second local under another name. I want these unused pieces gone so each conversion path shows only what it actually does. Output files, deletion of masked temp copies and the flags handed to the TIFF monitor must stay exactly as they are.

In three places the fax conversion paths call `ClsFaxImage.GetEncoderInfo("image/tiff")` and discard the result, then build an `EncoderParameters` holding a CCITT3 compression `EncoderParameter`, and then call `ClsFaxImage.MakeFineDoc(imgSrc, targetPath)`. These are the path with the `tifMonitor.AddIgnoreList` branch, the per-page path in the PDF method and the web-fax temp path. None of them passes `parameters` to anything. `MakeFineDoc` takes only the image and the path, so whatever encoding it uses it chooses for itself. The object is built and dropped without being disposed, which only adds noise and an undisposed GDI+ wrapper. Before I drop the `GetEncoderInfo` calls I need to confirm it is a pure lookup with no side effect such as caching or initialising codecs. Since each call's return value is ignored, it almost certainly is one, but I will check its body.

Some other locals are simply dead. `retMasking` sits in the PDF masking branch, next to a `retStr` that is actually used as the out argument of `PDFMasker.Do`. `arg` and `retStr` are declared together in the printer-input handler. `arg5` sits beside the `ArgosWrapper.Masking(strFilePath)` call. `FileInfo info = new FileInfo(filePath)` sits in the TIFF branch. Deleting the `FileInfo` construction is slightly more than a cosmetic change, because the constructor validates the path and can throw. `Image.FromFile(filePath)` runs on the very next line and `imgSrc` is already open on that file, though, so a bad path would fail there anyway. I do not see a behaviour change worth keeping it for.

The remaining item is `bool deleteORGFile = isDeleteORGFile;` at the top of the PDF conversion method. Where it is used, it feeds the `File.Delete(_FilePath)` guard and the last argument of `tifMonitor.AddTIFFileToList`. I need to make sure nothing else in that method reassigns it. If it is only a copy, reading the parameter directly removes one layer of indirection. It also makes the existing comments accurate, because they explain the flag in terms of what the caller passes. I will reword the comment above `AddTIFFileToList` so it names `isDeleteORGFile`, and I will leave the "only true when `_FilePath` is the masked temp copy" comment as it is, since it still holds.

I could instead wire the CCITT3 parameters into `MakeFineDoc` so the code matches what it seems to intend. That would change the output files, and this task is meant to leave behaviour alone. If the encoding should change, that is a separate decision. Removing the dead construction is the right scope here.

No other file has to change. Once `EncoderParameters`, `EncoderParameter` and `EncoderValue` are gone, the `System.Drawing.Imaging` using may look removable. It is not, because `ImageFormat.Tiff` and `FrameDimension` still need it, so it stays. For the dead string locals I will let the compiler confirm that none of them is read later in its scope. If one still is, the build fails instead of the behaviour quietly changing.

Testing should pin the behaviour down rather than the cleanup. Converting a multi-page PDF, with masking on and with masking off, should give the same TIFF pages and the same page count as before. With masking on, the temp file should be deleted and `isMask` passed as true to `AddTIFFileToList`. With masking off, the original should stay on disk and the flag should be false. The image path and the web-fax path should still produce a TIFF at the expected target path. After the change the build should show no warnings about unused variables in this file.